The in-game tutorial no longer fits the current gameplay code. The team constructor and the camera's follow call now take extra flags, so the tutorial setup of the rival teams and the camera hand-off at the player's first action prompt need updating. The tutorial should again build its AI teams from static data and follow the player's chosen rider as a player rider, like a normal race.

Today the tutorial handler builds at most 20 rival teams from TeamsStaticDataList with a one-argument TeamData constructor, then adds the player's first team last so its riders get the highest ids. At the action-prompt step it picks a player rider, preferring a sprinter through a stable OrderByDescending. It shows that rider's possible actions and calls SetCameraFollowedCyclist with only the rider. Elsewhere the TeamData constructor now takes two booleans, and the camera call takes more arguments. The new group marker, for example, passes the rider, whether it is a player rider, and a third flag. So this handler has to state its intent explicitly.

For the rival teams I pass false for both new TeamData flags. These teams are plain AI teams built from static data, and I should still confirm what each flag means before settling on false. For the camera I pass true, because the rider always comes from PlayerCyclists. I leave any later parameter at its default, which still needs a check. I could add overloads that keep the old signatures, but that would hide the choice at each call site, so I update the calls instead. A test should start the tutorial, check the team count and that the player team comes last, and check that the camera follows the chosen sprinter as a player rider.